The sample code that builds a record and posts it to the Solr insert service uses unclear local names. The record is held in a variable called `SolrRequest`, which reads like a type and is easy to confuse with the class `SolrRequest1`. The JSON body sits in `json123`, and the service reply goes into `strResponse1`, and neither name says what it holds. Anyone reading or copying the sample has to work out what each one is. The names should state their role, and the record built, the JSON produced and the request sent must stay exactly as they are.

Right now the method builds a list of `SolrRequest1` and fills one entry. That entry is held in a local named `SolrRequest`: the account user id, the auto id, two `DateTime.Now` stamps and a comma-separated string of video links. It adds the entry to the list and attaches the list to `obj`. It then serializes `obj` with `DataContractJsonSerializer`, decodes the stream bytes as UTF-8 into `json123`, and posts that string through `WebClient.UploadString` to the configured `solrRest` URL plus "InsertData". The reply lands in `strResponse1`.

The code works, but it reads badly. A local named like a type invites confusion with the class, and readers may think it is a static or a type reference. The numeric suffixes on `json123` and `strResponse1` suggest there are other copies somewhere when there are not. I rename the record to `objRecord`, to match the `objList` and `obj` names already used here. The JSON becomes `szJson` and the reply becomes `strResponse`. I keep the existing prefix style instead of bringing in a new convention, and I don't rename the class `SolrRequest1` itself. That would reach beyond this method into other code that probably uses it, and it would need its own look.

Every use of each name has to change together. The record appears in its declaration, in each property assignment and in the `objList.Add` call. The JSON string is assigned twice, once right after the stream is created and again after `WriteObject`, and it is passed to `UploadString`. The reply is assigned only once. The comments around these lines describe behaviour, not names, so they stay as written. I leave the logic alone in this pass. The first decode from the freshly created stream is worth a separate look.

Nothing observable should change. The check is that the project still compiles and that the JSON posted to "InsertData" is byte-for-byte the same as before, apart from the timestamps. The `strResponse` local is still unused after the call, just as `strResponse1` was.